The Modulistica window and the Particelle window have no automated tests. A regression in either would go unnoticed: reading the Libretto delle Misure out of a PDF, the proposta censuario copied to the clipboard, the export and preview buttons, importing PDFs by file dialog or drag and drop, loading parcels from an XML visura, and building parcel lists from a folder of .EMP extracts. I want tests that open these windows with sample data and check what users actually get: list contents, clipboard text, written files, messages shown, and external programs launched.

The test class ends with a test that presses ToolStripButton3 and asserts the form is disposed. The other tests follow one pattern. They set up an environment, open a form, drive it through PerformClick, then inspect the queued messages and the recorded program launches. I will reuse the same harness routines (Avvia, Dati, Mostra, Clic, FileScelti, Messaggi, ProgrammiAvviati, NelFiglio) rather than invent new mechanisms. I still need to confirm that MODULISTICA.PDF and VISURA.XML exist among the test data files, and add them if they are missing.

Three Modulistica tests need the same starting state. Each copies the sample PDF into the fiducial/modulistica folder under Pregeo.DrivePregeoProg, opens the form, checks that ListBox1 lists only MODULISTICA.PDF, and selects it. I will put that setup in a private shared helper so each test starts from a selected document. Selecting the document should fill ListBox2 with the parsed libretto. I will pin the count at 13, check the exact text of the header row and of row 8, and check that Pregeo.PDF_CodiceEstratto becomes AB123/2026. That proves the parse, not just that something loaded.

The main Modulistica test walks through the buttons. ToolStripButton2 must put two tab-separated rows on the clipboard, and the second row, for the ENTE URBANO parcel, has an empty class column. ToolStripButton6 must write temp/Libretto.TXT identical to the list joined with CRLF, then open it in Notepad. ToolStripButton7 must write an 8-line provviso.TXT, report that OK_GeoLibretti.EXE is not installed, and close the form. The recorded launches also need the xdg-open calls for the PDF and its folder. Those launch strings use backslashes, because that is how the form builds them, so the assertions must match that exactly.

Import covers two paths. First, a valid PDF goes through the file dialog and appears upper-cased as PROVA.PDF. The edge case is an XML file renamed to .pdf, which must produce exactly one message, "Il documento non contiene Libretto delle Misure!", and must not be added; I will compare the list sorted so the check does not depend on order. Second, drag and drop runs through OnDragDrop, invoked by Clic with a FileDrop DataObject. The dropped file must be selected as TRASCINATA.PDF, its libretto must load with 13 rows, and "File copiato!" must appear.

The preview and DXF proposal buttons get their own test running through NelFiglio, probably because launching the viewers is better isolated in a separate process. ToolStripButton9 must write a .DAT beside the PDF with the libretto content. Then OK_GeoVisualizza.exe must be launched on the .DAT and OK_GeoMappa.exe on the PDF.

For Particelle, loading VISURA.XML must create PARTICELLE-12-F205.txt. The label must report 2 parcels, and selecting the second row must show the full owner line in TextBox1. I will also check the clipboard copy, a 2-line export, the Notepad and folder launches, the help PDF, and the EsploraVisure message followed by disposal. The last test builds an estratti folder with two .EMP files. One is a normal extract. The other is AUTOALLESTITO and must be ignored, so its parcel 999 must not appear. After pressing Button5 on the Avvio form, the archive file must contain exactly the two parcel rows of the first extract, and the opened Particelle form must list only that file.